The helpers in MonitoringProgram's query handler look up the taken solution with lambdas whose parameters are named after C# keywords (@do, @if, @in) or after unrelated words like "by". That makes a simple lookup confusing to read and review. The parameters should have meaningful names. Behaviour must stay exactly the same: the same hoster and server-type strings come back, and the same empty-string fallbacks apply when nothing has been chosen.

Inside MonitoringJSQueryHandler, _getHosterString and _getServerTypeString each call Array.Find over a story problem's solutions. The problems are fetched with GetProblemByID("P_Select_Provider") and GetProblemByID("P_Find_Hosting_Model"), or with getNextProblem on the chosen hosting model's id. Each call matches on solutionTaken. The predicate parameters are named by, @do, @if and @in. It is unclear why they were chosen, and the @-escaped keywords are hard to read. I am renaming all four to "solution", which says what each element is. Each lambda has its own scope, so reusing one name across the calls causes no clash. Neither local function appears to have another variable called solution that could be shadowed, but I'll confirm that when I edit.

This is a rename only. The Array.Find calls, the try/catch for NullReferenceException that returns "" when no solution is taken, and the general Exception catch are all left alone. The same cleanup is happening in StoryPhaseTwo, where sdh becomes endScreenData, prereqXYZ becomes prereq, and statEffectXYZ becomes statEffect. No new behaviour needs a test. A quick check that the hoster and server-type strings still come back for a story with taken solutions, and are empty when none are taken, is enough. It also confirms the file still compiles.